The process reports user control has redundant code. The export-permission checks cast both the current user's role and UserRole.Operator to int before comparing them, and a statement that clones the product data table ends with a stray extra semicolon. Nothing misbehaves, but the noise makes the permission logic harder to read and invites copy-paste drift. The cleanup should make the code plainer while keeping the behavior exactly the same: multi-export is enabled only for a logged-in user whose role ranks above Operator.

In three places the control sets BtnMultiExport.Enabled to false and then turns it on if CurrentUserInfo is non-null and its Role ranks above UserRole.Operator. Each comparison casts both sides to int. C# already compares enum values of the same type by their underlying numbers, so the casts add nothing. Removing them keeps the same ordering check, which the nearby comment describes as a comparison by numeric value. The null check on CurrentUserInfo stays, because it is still the only guard before Role is read. I keep the three checks as they are rather than folding them into one helper. This is a tidy-up, and changing the structure would widen its scope.

The other fix is the doubled semicolon after totalDatas.Value[0].Clone(). That was an empty statement and harmless. Removing it does not change the Clone-then-retype approach the comment explains, where column types are changed while the table is still empty.

Related files get the same kind of cleanup. Those changes are an integer division that was wrapped in Math.Floor, an object cast before an as, a Tuple that gets deconstructed, fully qualified type names, and interpolated strings that wrap a single expression. I should confirm that Role is declared as UserRole and not as an int or another enum, or dropping the casts would change the comparison. There is no new behavior to test. A check that export is disabled with no user, disabled for Operator, and enabled for a higher role would pin down that the behavior is unchanged.